In the Box folder selection dialog, the error boxes for a failed logon (STR_BOXNET_FOLDER_ERR1) and a failed folder retrieval (STR_BOXNET_FOLDER_ERR2) are shown directly from callbacks that run on a worker thread. This can misbehave or throw on WinForms, whose UI must stay on the form's thread. In addition, when folder data arrives but cannot be drawn as a tree, the user is told nothing and the dialog just stays empty. Both error cases should show a proper, modal error to the user.

The logon and folder-retrieval completion handlers run on the connector's worker thread. When the result is ConnectorResultCode.Failed, they call ShowStatus and then call MessageBox.Show(this, ...) directly. Showing a dialog owned by the form from another thread is a cross-thread UI call. I want the message box itself marshalled to the form's thread with Invoke and a MethodInvoker delegate, so its owner and modality are correct. The rest stays as it is. ShowStatus and EnableCancelButton keep their current calls, and their implementations probably already marshal. I still need to check that. A comment at the first site records why Invoke is used.

ShowApplicationDirectory already uses the InvokeRequired pattern: it re-invokes itself on CollectionView and then calls DrawRootNode. Right now the return value of DrawRootNode is ignored. By this point the code is on the UI thread. So if DrawRootNode reports failure, I can call MessageBox.Show directly with the same STR_BOXNET_FOLDER_ERR2 text, which treats undrawable data as a failed retrieval. This only works if DrawRootNode returns a bool that means "drawn successfully", so its signature has to be confirmed or adjusted.

A blocking Invoke is fine because the worker should wait while the user reads the error. One edge case is Invoke on a form whose handle has been disposed, which would throw. The caller now disposes the folder form after ShowDialog returns, so a late callback after closing is worth thinking about. Tests should check that a failed logon or retrieval shows the error on the UI thread without a cross-thread exception, and that an undrawable tree raises the ERR2 message.